The modem driver code in the CommunicationUnit.Drivers namespace is hard to read. Modem responses are held in one-letter locals like R and A, with no hint of what they contain. The same answer is named differently in neighbouring blocks that do the same job. Reviewers reading the reset and hang-up handling have to work out each variable's meaning from context. I want these locals to have descriptive, consistent names, so the receive-and-log blocks read the same everywhere. Behaviour, timing and log output must not change.

In this part of the driver, several try blocks call serialDriver.ReceiveUntilContains and then log the result through AnswerFormats.FormatAnswerString with the "Modem -> CU # " prefix. Two blocks wait for "OK" or "NO CARRIER". The third does the same, then reuses the variable to wait for "SYSSTART" after a reset. The result goes into R in the first block and A in the other two. Nothing here is wrong at runtime. The problem is readability: the names say nothing, and the inconsistency suggests a difference between the blocks that does not exist.

I'm renaming all of them to modemAnswer. Each one is scoped to its own try block, so the same name can be used in every block without clashing. In the reset block it is still one variable, reassigned for the SYSSTART wait, as before. I considered pulling the repeated receive-and-log pair into a helper, since the code clearly invites it. I'm not doing that here, because the empty catch blocks and the two-step reset wait make a helper a change in its own right. This pass stays a pure rename, and the index out-parameter and the surrounding catch behaviour stay exactly as they are.

The same cleanup is going into related driver code. go_through becomes alreadyDisconnecting, and wasSuccesfull becomes isSignaled, which is what WaitOne actually reports. The ConnectionLost event's fields and locals get readable names, and the stray double semicolons go. The ReceiveUntilContains wrapper now passes its out parameter straight through. A test has little new to pin down. The driver should still build, and a simulated modem sending OK, NO CARRIER or SYSSTART should produce the same log lines as before.